The fly-off resource overtip info cannot be built for a dwelling, pine tree or bath. Each of those constructors chains to itself instead of to the shared general-building setup. Each should run that common setup and then set its own icon and fill action.

Right now the Dwelling, PineTree and Bath constructors of FlyOffResOvertipInfo each pass their argument straight to this(...). Overload resolution picks the most specific match, and for that argument type the most specific match is the same constructor. So each one calls itself, and C# rejects a constructor that calls itself. Because of that, the common initialisation never runs before the silver, crystal or energy icon and the fill action are set. The intent is clearly to reach the constructor that takes a ProcessBuilding, which sets up the shared state.

The smallest fix is to cast the argument to ProcessBuilding in each chained call, so resolution lands on the general overload. That works only if Dwelling, PineTree and Bath all derive from ProcessBuilding, which I still need to confirm. I could instead pull the shared setup into a private method, but the cast keeps the existing constructor layout and is enough. Other specialised constructors in this class are worth a look for the same mistake. A test should build the info for each of the three types and check that the shared fields are set and the icon is Silver, Crystal or Energy respectively.